Tagging an Outlook item with advice notes is unreliable. If the note contains characters such as &, < or quotes, the request sent to the server carries the raw text and can break. When the send fails, the exception is only logged, so the caller believes it succeeded. Details left over from an earlier item can also carry into the next attempt. Notes should go through intact, and failures should reach the caller.

The method builds a request by calling string.Format on _requestNode.InnerXml with three values: oActivityInfo.ActivityID, "1" or "0" depending on whether SelectedAdviceIds has entries, and RecordTagNote or an empty string. Since the template comes from InnerXml, the note is dropped straight into XML markup. A note with an ampersand or angle bracket yields a malformed or altered request. I'll pass the note through System.Security.SecurityElement.Escape, which escapes the five XML special characters, before formatting. The empty-string case needs no escaping. The activity id and the flag are probably plain values, but that is worth confirming.

The outer catch logs through _SIManager.LogException and then returns normally. Failures look like success to callers. I'll rethrow after logging, and callers probably need a look to make sure they handle the exception. Inside the try block, oActivityInfo, Appntitem and taskitem are set before use, but they are never reset. If the lookup fails partway, stale values from a previous item remain. I'll null them at the start of the attempt. Tests should pin down that a note containing & or < appears escaped in the sent payload, and that an exception during sending propagates.